Holding a direction key barely moves the fly. Its push is so weak that, once a SpiderWeb catches it, the player cannot struggle free through the web's stages by steering. Steering should feel responsive, and a held key at the default settings should pull the fly out of a web.

Today the update loop adds `input * moveSpeed + whirl` as a force. At the default moveSpeed that is too little force to stretch the web bone through its three stages against the joint springs. The fly drifts a little, but a trapped player stays stuck. I want to scale only the input term by a fixed factor. I'm choosing a private constant over raising the public moveSpeed default because scene or prefab values probably override that field anyway. A multiplier also keeps moveSpeed meaningful as a relative tuning knob. The whirl term and the downward-speed clamp stay as they are, so only deliberate steering gets stronger.

Tests that depend on travel distance need updating. After a one-second up-press, the fly's height range rises. The audio test has to start the player farther below its zone so the fly doesn't reach it early. The spider-web test should run the real started scene, hold UpArrow, and pin down that the joint is released within a bounded time. It should also check that each stage's knockback fires exactly once and that the break-free audio plays. To support this, the AtMenu/Started helpers move into the shared test base.